Code across the application reaches the shared path and file-name constants through the long, fully qualified `CommonUtilities.ConstantValues.Cvd` form. The lines are noisy and inconsistent with how the rest of the code is written. They should use the shorter `ConstantValues.Cvd` form with no change in behaviour.

Today the export screen sets `exportFileName.Text` from `CommonUtilities.ConstantValues.Cvd.PARAMS_DELTA_EXPORT_FILE`. It passes that same constant to `ZTConfiguration.Configuration.CreateDeltaParamsFile`, so the label and the written file match. The startup code, the database script loader, the Lite biometrics launcher and the print tests use the same long prefix for folders, Lite programs and templates. The fix is purely about how the name is written. I am dropping the `CommonUtilities.` qualifier everywhere at once rather than only in this file, so the codebase stays uniform. I am keeping the `Cvd` nesting, because these values are grouped there.

The risk is name resolution. Each file needs a using directive, or an enclosing namespace, that brings `ConstantValues` into scope. I still need to check this for every touched file. I also need to confirm that no other type named `ConstantValues` in `IxmeTia` or `IxmeTia.Applications.Config` would shadow it or make it ambiguous. A clean build proves the names resolve. A check should also pin down that the export label still equals the file passed to `CreateDeltaParamsFile`, and that the success message appears as before.